The launcher form re-attaches its progress handler to the updater each time an update check runs, first unsubscribing it and then subscribing it again. That is easy to get wrong and hard to follow. The progress reporting should be wired exactly once for the form's lifetime. Fields that are never reassigned should be marked read-only so that intent is clear.

Right now every update check, inside the try block of the background work, does `_updater.Report -= OnProgress` followed by `+= OnProgress` before calling `FetchManifest`. The unsubscribe guards against double subscription, so it works. But the updater is created once in the constructor and, as far as I can tell, is never replaced, so the dance on every run is pointless. It also hides the fact that the handler is tied to a single updater instance. If someone later drops the `-=` line, progress events would start firing several times per check. I'd rather subscribe once in the constructor, right after `new Updater(cfg)`, and remove the per-run wiring. The other option, wrapping each run in subscribe and unsubscribe with try/finally, adds ceremony for no benefit. The form and the updater share a lifetime.

To make the single-instance assumption enforced rather than implied, I'm marking `_updater`, `_radio` and `_cts` as readonly. If any code reassigns one of them, the compiler will flag it. I still need to confirm `_radio` is only assigned in the constructor. A test should verify that running several checks in a row delivers each progress report to `OnProgress` exactly once.